The octagonal section builder ignores the length factor when it produces its meshes. Both the outline-only hole mesh and the filled ring mesh always come out at unit scale, so in a model that uses other units they are drawn at the wrong size. These meshes should honour the same length factor the caller supplies for the rest of the section.

In this routine both calls to GeomXsect.adjustSectMesh pass a literal 1.0 as the scale. The first call builds mshHole from the outline-only StructSectMesh of the outer octagon, which has no faces. That result becomes msh2, and its duplicate becomes mshSolid2. The second call builds msh from the ring of quads between the outer and inner octagons, and mshSolid is its duplicate. A lengthFactor value is in scope here, and it is probably used elsewhere to scale section geometry to model units. Hard-coding 1.0 therefore leaves these meshes unscaled whenever the factor is anything other than one.

The fix is to pass lengthFactor to both adjustSectMesh calls instead of 1.0. The duplicates are taken from the adjusted meshes, so they pick up the scaling without further edits. I still need to check that the points in pts are not already scaled by lengthFactor, because that would apply the factor twice. Other section types that call adjustSectMesh may have the same hard-coded 1.0 and deserve a look. A test should build this section with a non-unit length factor and check that the mesh extents of msh, msh2 and both solids scale by that factor compared with a factor of one.